The 2D and 3D grid spread nodes (CreateGridSpread for Vector2 and Vector3) throw a null reference exception when nothing is connected to their "Builder To Fill" pin. Every patch that just wants a grid of points has to create and wire up a spread builder first, or the node fails. The nodes should work with that pin left empty and still produce the same grid output. When a builder is connected, behaviour should stay as it is: the builder is cleared, refilled, and turned into the output when "Fill Spread" is true.

Right now both grid overloads use Builder_To_Fill_In directly. They call Clear on it, Add inside the nested loops over Count_In, and ToSpread at the end when Fill_Spread_In is set. Nothing guards against a null builder, so the first call to Clear fails whenever the pin is unconnected. The pin is a reference type with no default value here. A host that creates these nodes without a connection, or a test that passes null, probably hands in null and crashes the node before it computes a single point.

The cause is simply that the code treats the builder as mandatory. The fix I want is local: at the top of each method, resolve a working builder from the input, falling back to a fresh SpreadBuilder of the matching vector type when the input is null. After that, every Clear, Add and ToSpread call goes through that local. I considered skipping the builder entirely in the null case and building an array directly. But that would duplicate the loop body or split the logic. The fallback keeps a single code path and the exact point ordering: x fastest, then y, then z for 3D.

Allocating a new builder on every call in the null case costs one allocation per evaluation. That is acceptable, since the connected-builder path stays allocation-free apart from ToSpread. I deliberately don't cache the fallback builder in some static. These are static methods, and a shared builder would leak state between node instances.

Edge cases: when Fill_Spread_In is false, the output is still Spread.Empty. With a null input the freshly made builder is filled and then discarded, which is wasted but harmless. When any count component is zero or negative, no point is added, and the output is an empty spread from ToSpread if filling is on. When a builder is supplied, it is still cleared and refilled exactly as before, so callers that read the builder afterwards see no difference. The summary comment on the 2D method should say that a new builder is used when none is given, so the pin's documentation matches.

Other generators in this file that take a builder pin probably have the same weakness, and they still need a look. I'll keep this change to the two grid overloads. The LinearPosition helper, the centering math (position minus 0.5 times Width plus Center), and the alignment and phase handling stay untouched.

A test should call both overloads with a null builder and Fill Spread true, and check the output. For the 2D case with Center at zero and Width one, the count and the first and last points should come out right, and x should vary fastest. It should also check that a supplied builder ends up holding the same points, and that Fill Spread false yields an empty output without throwing in either case.